The level accessor on SCUserDetailsManager has a vague name. At call sites it reads as "the level currently being viewed or played", but what callers use it for is the player's own progression level. Examples are star-up share records, ad-click reporting and unlock checks. The AdMob handler even separates "the user's own level" from "the current level" in its comments. The accessor should have a name that clearly means the player's level, with no change in behaviour.

Today every caller, including the StarUp branches of the Facebook share success and failure paths and InterstitialAdDidClick, gets the level from SCUserDetailsManager.Instance.GetCurrentLevelNumber(). They cast it to int or keep it as uint. They then compare it against thresholds such as level 5 for sprinklers, 7 and 9 for servings buttons, or SC_LEVEL_TO_UNLOCK_SOCIAL, or pass it to SetFBStarUpShareInfos alongside the star rating. The name suggests a scene-dependent "current level". That is misleading, especially in InterstitialAdDidClick, where the code branches on whether the user is outside SCU_GAME_SCENE and reports a different level there. I am renaming the accessor to GetCurrentUserLevelNumber rather than adding a wrapper and keeping the old name. Keeping both would leave two names for one value and let the ambiguity creep back.

This is meant as a rename only. The return type and casts stay as they are, and no threshold or condition changes. The declaration in SCUserDetailsManager has to change along with every call site: the recipe and servings UI, tutorials, Game Center login, farm items, level config lookups, and the upgrade and serving-interval code. Any caller I miss will fail to compile, which is the main check. A test should confirm the value is unchanged. For example, sprinkler unlock stays false at level 4 and true at level 5, and star-up share info is still recorded for the player's level.